When the lookup of a quickstart train item by ID fails with a database or context error, the exception escapes the method instead of being reported through the method's error-code return value, as other failures in it are. Callers expecting an error code then crash.

Right now the method calls Find on QuickstartTrainItems before it enters the try block. If the ID is unknown, it sets orderedItems to null and returns ErrorCodeApp.NONE, the same outcome as a non-positive ID. The switch on seriesType sits inside the try, so any handling in that block's catch covers only the later queries. An exception thrown by Find itself, for example from a failed connection or a disposed context, skips that handling and reaches the caller as a raw exception. That breaks the contract that this repository method reports problems through its return code.

The smallest fix is to move the Find call and its null check inside the existing try, leaving the unknown-ID result unchanged. I prefer this over wrapping Find in its own try/catch, since that would duplicate whatever the current catch already does. The catch is probably written to fit any exception. I still need to confirm it also sets orderedItems before returning. A test should make Find throw and check that an error code comes back rather than an exception. It should also check that an unknown ID still returns NONE with a null list.